The photo-capture retry loops use counters named `num` and `num1`, which say nothing about what they count. Readers have to study each loop to see that it is a retry counter. I want the names to state their purpose, with the capture behaviour left exactly as it is.

This code has three retry loops around capture. The autofocus path runs at most two tries, sleeping 300 ms before each retry after the first. The no-focus path and the later [S3] capture step each run up to three tries. The counters are `num`, `num1` and `num` again. The `num1` suffix suggests it had to differ from the others, but the three loops live in separate scopes, so all of them can share one clear name. I'm renaming all three to `attempt`. That reads naturally in the `attempt > 0` sleep check and matches the existing comment about taking at most one photo per call.

The change is purely a rename. The bounds of 2 and 3, the sleep condition and the loop bodies stay the same. I still need to check each loop body for other uses of the old counter names, such as logging or file naming, and rename those too. I also need to make sure no outer variable called `attempt` would collide with the new name. No new test is required. Existing capture tests should pass unchanged, and a compile is the main check.